The EX41A IO board is out of step with the other standard IO boards. It registers under its own controller-type value instead of the shared standard-IO type. Its emulation override also keys on a board-specific state rather than the common "on" state. It should register and emulate the same way as its siblings.

Today EX41A's registration attribute uses ControllerType.C_MODULE_IO_EX, resolved through a `using Bravevia.Device` directive. Its emulation setter clears the override when the state is EMULATE_STATE.NONE. For any other state it sets Emulate to true only when the state is EMULATE_STATE.DINPUT, and false otherwise. The sibling boards (EX33, EX35A, EX36A, EX40A, EX45A) are all being moved to Device.ControllerType.STANDARDIO and to comparisons against EMULATE_STATE.NONE and EMULATE_STATE.ON, so EX41A should follow. If it doesn't, it either registers under a different type or pins ports high on the wrong state.

I'll write the type as Device.ControllerType.STANDARDIO, matching the others, and drop the using directive. That name probably resolves from inside Bravevia.MotionControl. I still need to check that nothing else in this file depends on that directive. I'll keep the NONE→null branch as is and compare against ON for the true case.

A test should pin down three things:
- NONE yields a null Emulate.
- ON yields true.
- Any other state yields false.

It should also confirm the attribute reports STANDARDIO.